Opening the skill info panel with no avatar selected throws a null reference while the action-chance label is filled in. Without an avatar, the panel should still show the skill's chance, using only the skill's base ActionChance.

When m_skill_data is set, the code that fills UILabelActionChance starts from m_skill_data.ActionChance. It then adds CurAvatarInst's Intel times CommonManager.Instance.IntelToSkillChance. The result is floored to a whole percent. The comment there already says CurAvatarInst is null-checked further down, so a null avatar is an expected case. This line just dereferences it too early. When the skill is shown on its own, for example from a shop or skill list with no avatar, the Intel lookup throws and the label never gets filled.

I'll guard only the Intel bonus behind a null check on CurAvatarInst. That way the base chance is still shown instead of the label being skipped entirely. I don't want to move the whole block under the later null check, because then an avatar-less view would show nothing. A test should check two things. With a null avatar, the label shows floor(ActionChance*100)%. With an avatar, it still matches the commented example of 0.2 plus 10×0.01 giving 30%.